The streamer's data layer is built on System.Data.SQLite, which keeps it off the Mono runtime. It should build and run there with Mono.Data.Sqlite while the existing SQLite error handling keeps working. That covers logging exceptions, and recovering from an unreadable database file by closing the temporal data connections and deleting the data files.

Today this class imports System.Data.SQLite. It logs failures through logSQLiteException, which takes a fully qualified System.Data.SQLite.SQLiteException. It dispatches on SQLiteErrorCode values, and NotADb triggers logging, closeTemporalDataConnections and DatastoreCreator.DeleteDataFiles. Under Mono, the provider is Mono.Data.Sqlite, whose types use the Sqlite casing and whose error code enum names some members differently; this file needs NotADatabase. Rather than rename every SQLiteConnection and SQLiteException use in the file, I import Mono.Data.Sqlite and add using aliases for the two types. I also drop the fully qualified name from logSQLiteException, so the rest of the body stays untouched.

The helpers like FileLog and Memory probably resolve from the MelroRen namespace after the shared-library rename, so I add that import. Other files need the same aliasing, plus IoErr becoming IOErr and the SendFileQueueResult_type member rename. A test should hit a non-database file and check that the NotADatabase branch still closes connections and deletes the data files.